When a benchmark report has two or more area layers, a master trade area from the first layer cannot be used: the list of trade areas ends up holding only the last layer's areas. It should offer every layer's areas on each validation pass, without stale entries.

Today m_cvBoundaryDomain is reset inside the loop over the boundary records, just before each layer's cursor is walked. It is reset only when updateValues is true or the domain is still null. When values are being updated, every layer therefore throws away the codes the earlier layers added, so a master such as "Areas : A" from the first of two layers is missing. When values are not being updated, the old domain is kept across passes and codes from earlier passes probably pile up in it.

Both faults come from where the reset sits. So I build one new GPCodedValueDomainClass per pass, before the loop over the boundaries, and drop the conditional reset. That way the domain holds the trade areas of every layer and none from a previous pass. I still need to check whether codes from different layers can collide. The names seem to carry the layer prefix, as in "Areas : A", but that needs a look. A test should run two area layers, pick "Areas : A" as the master, and check that the output row for A is labelled "Master Benchmark (Areas)".